Several helpers misbehave and need fixing. Period lookups break when the current book year is closed and no longer listed. Bad numeric periods such as "20" are accepted, and names shorter than three letters throw. The newest installed version is picked wrongly, so "7.12" beats "8.0". Administrative shares, and folders that merely share a prefix like "D:\Data2", are taken as shares. GetFirstFileName finds nothing unless a pattern is given. Formats like "#,###" get decimals. The per-user temp folder ignores an empty company path and the force-local flag in client-server or internet mode.

The common thread is that period handling goes through `_param.BookYears.Item(_param.CurrentBookYearNumber)`, either reading `Periods[n].Name` or calling `getPeriod(...).ListOfPeriods()`. When the current year is closed, only the open years are listed, so that lookup fails. For a numeric period, the failure is swallowed by an empty catch and `_Period` stays numeric, which then passes validation. That is why "20,21" slips through. I want the labels to come straight from `_param.CurrentSocParam.PerLib()`, which does not depend on the year being listed. A numeric period then becomes `Substring(n * 8, 8)`. If that throws, the period is emptied so it fails, with one exception: "99" is the closing code and has to survive. The Ref list used for name matching takes the same `PerLib()` string. After the case normalisation, a name shorter than three characters returns "Error" rather than throwing on `Substring(0, 3)`. On the param side, `TranformPeriodToVal` must accept 0 as the current year and build a `Period` from the number itself. `AdjustPeriode` must keep up to four characters so "Juillet" reaches "Juil". `Period.Name` should read `ListOfPeriods()`.

The version scan compares subkey names with the dots stripped. So "7.12" becomes 712 and beats "8.0" at 80. Splitting and padding by hand is possible, but `System.Version` already compares part by part. It needs at least two components, so I append ".0" to both sides, which lets a bare "8" parse. Non-numeric names still throw, and the comment should keep saying so.

For shares, `StartsWith` alone lets "D:\Data2" match a share at "D:\Data". I require that the path either ends there or continues with a backslash, unless the share path itself ends in one, as a root like "D:\" does. Administrative shares, marked by the high bit of `ShareType`, are skipped. Otherwise a drive-root admin share could win before the real named share.

`GetFirstFileName` defaults its pattern to "", and `GetFiles("")` matches nothing, so the default is useless. Changing the default to "*" keeps an explicit "" behaving as before.

The number format loop treats ',' as a decimal separator, although in Excel's `NumberFormat` it groups thousands. So "#,###" gets three decimals with ','. I only look for '.'. When none is found, decimals stay at zero, and the decimal separator falls back to `l.NumberDecimalSeparator` instead of being left empty. In the temp-path condition, `&&` binds tighter than `||`. As written, the `PathName` and `bForceLocalTemp` checks only guard the terminal-server case. Parenthesising the three mode checks fixes that.

Tests should pin several things. With a 7.12 registry key present that points elsewhere, `Init` still succeeds against the installed version. With year 2 marked CLOSED, opening 2024 lists one year, yet "Jan 2024,Jun 2024" still gives "01,06" and `ValidatePeriod("Jun")` holds. `ValidatePeriod("Juillet")` is true. "20,21" and "Q1,Q2" both fall back to "1000". Separately, `PathExcel` loses a stray space before "\DataExcel", which the data paths depend on.